The registry-backed player-preference helpers read badly. Their names suggest Usenet news (`usenetKeyName`, `melvodexUsenetNewsSubKey`) even though they work on the Melvodex\Spacetop player-prefs key. The loop variable is a bare `vn`, and a comment has a typo ("eventuall,y"). The write path also reads each registry value and then never uses it. I want these methods to name what they actually work on and to drop the dead read, with no change to how preferences are found, read or written. This is part of a wider naming cleanup in the native code, so new readers aren't misled.

Both the getter (`GetPlayerPrefInt`) and its writing counterpart open `Software\{company}\{product}` under `Registry.CurrentUser` with write access. They list the value names and treat any name that `StartsWith(keyName)` as a match. The getter casts the matching value to `int` into `retVal`. The writer calls `SetValue` with `RegistryValueKind.DWord` and sets `retVal = true`. The key path variable is called `usenetKeyName` and the opened key is `melvodexUsenetNewsSubKey`. These names have nothing to do with player prefs, and they make the code look copied from somewhere unrelated. Reviewers could easily suspect the wrong key is being opened. It isn't: company and product are "Melvodex" and "Spacetop".

I'll rename the path string to `playerPrefsKeyPath`, the key to `playerPrefsKey` and the loop variable to `valueName` in both methods. I'll also fix the comment typo. I'm keeping the path-building and `OpenSubKey` calls duplicated in the two methods rather than pulling them into a shared helper. A helper would be reasonable, but it goes beyond naming, and keeping the two methods parallel keeps the review easy. In the writer, `var value = ...GetValue(vn)` is assigned and never read. Dropping it removes one registry read per value name and changes no result, since `retVal` and the write depend only on the name match.

The lookup and write semantics stay exactly as they are: the prefix comparison, the `(int)value` cast, the null check on the opened key, and the last-match-wins assignment in the getter. I'm changing names only here. Whether the prefix match or the unchecked cast deserves attention is a separate question, and it should not be folded into a rename. The same kind of cleanup is happening in neighbouring files: `sc` becomes `shortcut`, `upInfo` becomes `updateInfo`, `user_profile` becomes `userProfile`, and a misspelled attachment constant is corrected. Those are independent of this file, and none of the renamed locals here are visible outside their methods.

A test should pin down that behaviour is unchanged. Write a DWORD under the Spacetop key, then check that `GetPlayerPrefInt` returns it, and returns -1 when the key or a matching name is absent. Check that the writer returns true and stores the new DWORD for a matching name, and returns false when nothing matches. A name that only shares the prefix, like the "Onboard"/"OnboardingComplete" case in the comment, should behave the same before and after.